On the challan report, the student number labels and text fields show only on the first band of each student/challan/date combination. Every later band for the same combination hides them, even when the caption clearly calls for the number to be shown. Each band should decide visibility from its own studentnocaption value, so every printed slip looks the same.

In grpstudentinfo_BeforePrint, check starts as false. It is assigned only inside the block that runs when studentid, challanid or challandate differ from the cached values. Whenever the key repeats, the block is skipped and check stays false. So txtstudentid1–3 and lblstudentid1–3 are hidden, whatever the caption says. The other cached fields, such as academicyearid and connectpayno, can persist because they are fields. check is a local that starts at false on every call, so it cannot carry over the way they do.

I could make check a field so it carries over like the rest. But it is cheap to compute and depends only on the current row. It is simpler to drop the initialisation and compute it after the if block on every call. The logic stays the same: a null caption becomes "0", which does not contain "Student ", so the number shows. The check is still case-sensitive and still depends on the trailing space.

The same pattern exists in several sibling report classes. Each uses the same initialise-false-and-assign-inside-the-block shape, so I am fixing them together. In two of them the comment that says the flag stays false unless the key changed becomes wrong and must be reworded.

A test should print two consecutive bands with the same student, challan and date and a caption without "Student ". Both bands should show the student number. With a caption containing "Student ", both should hide it.